The web server misreports the size of text files that contain non-ASCII characters, because it counts characters rather than the bytes it actually sends. Its check that a requested path stays inside the served folder also only handles backslash separators. Sizes and folder checks should be right on every platform.

The folder-containment helper builds its root by trimming trailing backslashes from the full folder path and appending a literal backslash. On a system where the separator is '/', the root ends in a backslash that no real full path contains, so StartsWith probably never matches and valid files get rejected. A folder given with a trailing '/' is also not trimmed. I will trim both '\\' and '/' and then append Path.DirectorySeparatorChar. That keeps Windows behaviour unchanged, and the prefix stays tied to a real separator, so a sibling folder whose name only starts the same does not match.

For text files, FileSize is set to FileContent.Length, which is a character count. The comment I'm adding says SendData(string) sends bytes, and I assume that uses Encoding.Default, which needs confirming. If so, any multi-byte character makes the reported length too short, and any header built from FileSize is probably wrong too. I'll compute the size with Encoding.Default.GetByteCount so it matches what goes out. Tests should cover a file with non-ASCII text, where the size must equal the bytes sent, and a folder given with a trailing '/'.